The JMQI sample programs compare MQ reason codes against bare numbers. They test `reasonCode.x != 0` after MQCONNX, MQOPEN, MQCLOSE and MQDISC, and the MQGET switch uses `case 0` and `case 2033`. Anyone reading the samples to learn the API has to know from memory what 0 and 2033 mean. Only a comment explains that 2033 is the normal end of the loop.

The samples should name these values with the standard MQ symbolic constants so the intent is plain. Their behaviour, messages and control flow must stay exactly as they are.

Right now this get sample checks each MQ call by comparing `reasonCode.x` to literal 0 and throws a `java.lang.Exception` naming the call and the code when the value is non-zero. The MQGET loop switches on the reason code. Case 0 takes the message bytes from `recv_buf` and prints them. Case 2033 prints "no more messages" and clears `more_messages`. Anything else is thrown as an MQGET failure. Readers can only interpret these numbers through the nearby comment or from their own knowledge of MQ.

The constants class `com.ibm.mq.constants.CMQC` already defines `MQRC_NONE` and `MQRC_NO_MSG_AVAILABLE`. I plan to use those names with full qualification. Adding a using directive would be shorter, but the samples already qualify every type in full, such as `java.lang.StringBuilder` and `com.ibm.mq.jmqi.MQCNO`, so full qualification matches the existing style. I won't define local named constants inside the sample either. That would give the same values a second home, when the point is to show readers the names they will meet in the MQ documentation.

For this to compile, the constants must be compile-time constants. The `switch` labels require it, so a `static readonly` field would be rejected. I need to confirm that `CMQC.MQRC_NONE` and `CMQC.MQRC_NO_MSG_AVAILABLE` are declared `const int`. Their values must also be exactly 0 and 2033. Otherwise the switch labels would change meaning, and a duplicate value would stop the switch compiling.

Only the comparisons change. The exception texts, the order of the checks, and the MQDISC path guarded by `completed` all stay as they are. The sibling get and put samples carry the same literal patterns and should get the same treatment so the samples read alike. The put sample's MQPUT check belongs in that set. Some internal JMQI code also uses bare completion codes, with 2 standing for `MQCC_FAILED`, and some reason codes are still literal, such as 2330 and 2298. That is probably worth handling in the same pass where a named constant exists, but it does not affect this file.

The useful check is that behaviour does not change. The sample should still build, a run against a queue with messages should still print each one and then "no more messages", and a failing call should still throw with the same message text. Since the values are meant to be identical, a small compile-time or unit assertion that `MQRC_NONE` equals 0 and `MQRC_NO_MSG_AVAILABLE` equals 2033 pins down the only real risk.